When checking which game strings are already in the translation file, the tool unescapes \n and \t before comparing. Keys whose stored text differs can then look alike, so a string that is missing may be wrongly skipped. Compare keys exactly as the file stores them.

Right now each key read from the file is trimmed and then has \n and \t turned back into real newline and tab characters before it goes into existingStrings. Each game string is escaped, cut at the first '=', trimmed, and then unescaped in the same way for the lookup. That unescape step is not one-to-one. A file key that holds a real tab, for instance, becomes the same as a game key that holds the two characters backslash and t. Two keys the file keeps apart then match, and the game string is never added to newStrings.

Since the game side is already escaped to look like the file, the simplest fix is to drop the unescape on both sides. Both sides are then compared in the file's escaped form. Because each side was run through the same function, no real match is lost. The cut at the first '=', the trimming and the removal of \r stay as they are.

A test should pin down three cases. A game string with a newline still matches a file line whose key has an escaped \n. A key containing '=' is still cut at the first '='. A file key with a real tab no longer hides a game string whose key holds the escaped form.